EntityStatistics breaks in two places. The constructor zeroes each statistic by calling Add on a float array, which cannot work. Union also throws out of range when the other instance holds more statistics than this one. Entities need to be built and their statistics merged whatever the array sizes.

ValueMap is a float array sized to StatisticTypeEnumMap.Length. The constructor then loops over that map and calls ValueMap.Add with an index and 0f, as if it were a dictionary. A plain array has no such method, so I'll assign by index instead, using the enum value cast to int. That still assumes every enum value cast to int is below StatisticTypeEnumMap.Length, which probably holds if the values are contiguous from zero. That is worth checking.

Union loops over other.ValueMap.Length and writes into this.ValueMap[i], so a longer other array indexes past the end. Clamping the loop to the shorter length would silently drop the other side's extra statistics. Growing this array with System.Array.Resize keeps them, and the new slots start at zero before the sum is added in. When this array is the longer one, its extra entries simply stay as they are. A test should union a shorter instance with a longer one and check every sum, including the tail values, and the reverse case too.